The opportunity screens look a client up by its mega number and expect the fields Id, Name, Phone, ClientCode, RecordNum, RecordNumFormat, ReportedByUserId, Contact and ClientTypeId. The locally stored client model uses the sales system's own field names and has no client type at all. The client model should answer to the names those screens use, and it should carry the client's type, so that sales and closings can record it.

The client model keeps its data under the sales system's names: ClientId, ClientName, PhoneNum, SelvinixId and a string VendedorId. It has no client type. The opportunity code asks for a client result shaped differently. That shape includes the client type, the record number and a title-formatted version of it (ToTitleListSeg from CRM.Services), and the reporting user as an int. I add ClientTypeId as a real stored column, because the service supplies it and sales reference it. The other names except Contact become [Ignore] properties that pass through to the existing columns. That way SQLite creates no duplicate columns and no stored data is copied twice. ClientCode and RecordNum both map to SelvinixId, since the mega number is also the record number.

There are edge cases. ReportedByUserId parses VendedorId and falls back to 0 when it is not numeric, and its setter writes the int back as text. RecordNumFormat calls ToTitleListSeg on SelvinixId, which will probably fail or misbehave when SelvinixId is null, so that needs a look. Contact is not stored on the client because it lives in DBContact, so it stays an ignored, unpersisted property. Tests should pin down that the aliases round-trip to the underlying columns and that a non-numeric VendedorId gives 0.